The element type enumeration used across the FENSALIX export now follows a new naming scheme. Regular-geometry members carry a "Normal_" prefix and irregular members use the bare name. Slab and beam variants are now split by structural kind rather than by solid, water, force, rebar or hidden flavours. The exporter registration table still uses the old names, so it no longer lines up with the types that classification produces. Lookups for those element types would miss, and those elements would not be exported. Bring the registrations in line so every slab, beam, opening, finish and related type reaches its intended exporter again.

Right now `registerExporter` builds `_exporterTable`, a dictionary from `GElementType` to `IBaseExporter`, and assigns entries with the indexer. For a normal slab, one `GfcNormalSlabExporter` instance is keyed under six variants: `NormalSlab`, `FroceSlab`, `WaterSlab`, `WaterForceSlab`, `SlabRebar` and `FroceSlabRebar`. The abnormal slab, normal beam and abnormal beam exporters follow the same pattern with their own flavours, and most other categories pair a "Normal…" key with an "Abnormal…" key.

The enumeration has moved to a different vocabulary. Code that maps types now switches on `Normal_BeamSlab`, `BeamSlab`, `Normal_WMBeam`, `WMBeam` and similar names, and the column helpers now pass `KJColumn`, `TieColumn` and `MasonryColumn`. In the new scheme, the prefixed name means regular geometry and the bare name means irregular geometry. Slabs are now told apart by kind: beam, no-beam, flat, arch, cantilever and air-conditioning. Beams are told apart by the WM/KZ/FKJ/JZ/LC/FDLX codes. The registration table has to speak the same language, or a lookup for, say, `Normal_FlatSlab` finds nothing and the element is skipped.

I will keep the structure as it is: one instance per exporter class, shared across its related keys. That fits because the slab and beam exporters already branch on the element type internally through the slab-type and beam-type mappings. Each slab and beam exporter keeps exactly six keys, matching the six cases those mappings handle for each geometry class. Splitting these into separate instances per kind would add nothing. I am also not reintroducing aliases for the old names, because nothing should produce them any more.

The part that needs the most care is names that survive but change meaning. `FloorFinish` used to select `GfcNormalFloorFinishExporter`. Under the new convention the bare name is the irregular one, so it now has to go to `GfcAbnormalFloorFinishExporter`, and `Normal_FloorFinish` takes the normal exporter. `FDBeam` shifts the same way. If I only renamed the old abnormal keys and left `FloorFinish` where it was, the same key would be assigned twice, and the indexer would silently keep whichever assignment came last. The comment at the top warns about exactly this, so I will reword it to describe the new grouping by kind.

Some point-based entries also take bare names. Point opening, window and door now register as `Openning`, `Window` and `Door`, while the line variants stay as they are. The abnormal hung-ceiling exporter moves to `HungCeiling`. `Openning` is spelled that way in the enumeration, so I have to match it exactly. A number of keys keep their names: `NormalRaftFD`, `NormalBedding`, `HungingKeel`, `NormalRoof`, `NormalSump`, `NormalForceWall`, `NormalLinkBeam`, `NormalTieBeam`, `NormalLintel`, `PointPileCap` and the line opening types. I still need to confirm that these names exist unchanged in the new enumeration and that the classification code really emits them. I also need to check for other lookups into this table elsewhere in the project that still use removed names.

A test should build the table and check, for every registered key, which exporter class it resolves to. It should pay particular attention to `FloorFinish` versus `Normal_FloorFinish` and `FDBeam` versus `Normal_FDBeam`, checking that each resolves to the intended exporter and that no assignment overwrote an earlier one. It should confirm that all six slab kinds, in both geometry classes, share one instance per class. Ideally it should also assert that every type the slab-type and beam-type mappings handle has a registration here.